Integer parameter sizes are computed with a modulo trick that silently depends on how the integer members of the DataType enum are ordered. The current comment only hints at this ("and so on"). The code should state the assumption plainly, with no change in behaviour.

For the eight integer types, the parser sets ProtcolDataSize to 1 shifted left by (int)type % 4. The expression also carries a redundant pair of parentheses. The result is correct only if DataType declares the signed types Int8, Int16, Int32, Int64 first, then the unsigned ones in the same order, and Int8's underlying value is a multiple of 4. Then each signed/unsigned pair shares a remainder and gives 1, 2, 4 or 8 bytes. The existing comment names only the first two pairs and never states the ordering rule, so someone reordering or inserting enum members would not know they are breaking sizes.

An explicit per-type mapping would remove the ordering dependency, but it is more code for the same result. So I keep the arithmetic, spell out the ordering in the comment, and drop the extra parentheses. The DataType declaration probably needs a matching note, which I still need to check. A test should parse each integer type and assert sizes 1, 2, 4 and 8 for the signed and unsigned variants alike.